The Elasticsearch provider takes its request invoker through the constructor, but it also exposes a settable internal property that tests set through an object initializer. Either source can end up driving the transport. The invoker should come from one place only, the constructor, and it should be fixed once the provider is built. Tests should supply it the same way the container does.

Right now the ElasticsearchProvider constructor copies its requestInvoker argument into RequestInvokerOverride. That is an internal property with an init accessor, so a caller using an object initializer can overwrite the injected value after the constructor runs. CreateClientSettings reads that property. If it is null, it builds plain ElasticsearchClientSettings from the URI. Otherwise it wraps the URI in a SingleNodePool and passes the invoker along. The test helper in VerticaHanaNeo4jClickhouseElasticMongoMilvusTests uses exactly that initializer route. So there are two ways in, and the doc comment itself says "for tests (also taken from the container)".

I'll replace the property with a private readonly field, _requestInvoker, set only in the constructor, and point CreateClientSettings at it. The null fallback stays the same, so a provider built without an invoker keeps the default transport. I'm not keeping the property as get-only. Nothing outside the class needs to read it, and a field makes it clear the value belongs to this instance. The test helper has to pass the HttpRequestInvoker as the third constructor argument. ClickhouseProvider gets the same cleanup alongside this. The test should pin down that requests made through a provider built with a handler-backed invoker reach that handler.